Assigning null to the Patient or Employee property of the selector control throws instead of clearing it, so the selection cannot be reset from code. Setting null should clear the value and the shown text. Also, when the patient search fails, the journal's progress indicator stays visible after the error message.

Both setters guard with a check that `_patient == null || _patient.Id != value.Id`, and likewise for `_employee`. When a value is already set and the caller passes null, the check dereferences `value.Id` and throws a NullReferenceException. There is a nested `if (value != null)` branch, so null was plainly meant to be legal. I'll add `value == null` to the guard so a null assignment always gets in. Inside, the field is stored and `_popupContainerEdit.EditValue` is set to null, so the editor doesn't keep showing the old person. I'm not changing ValueChanged here, so whether clearing should raise it still needs a look. Assigning null when the field is already null also goes through and just clears again, which is harmless.

Separately, the catch block in the patient search only shows a MessageBox. I'll set `journal1.ShowProgression = false` after it so the spinner doesn't hang. Tests should cover null after a value, null while already null, and a failed search leaving no progress shown.